The business logic talks to the database through several private, near-identical helper sets, one per class. They disagree in small ways. One maps int values to a 64-bit type and another to a 32-bit one. The row classes build parameters without any type and open connections their own way. Fetching the id of a freshly inserted row is tied to one database's SQL. I want every class to go through the same shared helpers for parameters, reads, single-row lookups, writes and new ids. Behaviour should then be consistent, and the provider-specific parts should stay inside the data-access layer.

Today `DBC_Sql.Cmd(cn, tr, sql, …)` makes its own parameters. It prefixes each name with "@", sets the value, and turns null into `DBNull.Value`, but it never sets a `DbType`. `ReadRow` loads a reader into a `DataTable` on a connection the caller gets from `Run`. `Insert` runs the INSERT and then asks for the new id with a literal `SELECT LAST_INSERT_ID()`. Beside this, other classes carry private copies of the same ideas. One has `TypeOf`, `Prepare`, `Read` and `Write`. Another has `Cmd`, `Read`, `LookUp` and `Execute`, with its own type mapping that sends both int and long to Int64 and wraps the connection in `using`. A report query builds its parameters by hand through `CmdAddParameter`.

The root problem is duplication, and the copies have drifted apart. I want one set in `DBC_Sql`. `TypeOf` covers the value-to-`DbType` mapping. A public `Prepare` clears the parameters, sets the text, and adds each name/value pair through `CU_DBAccess.getInstance.CmdAddParameter`. A connectionless `Cmd(sql, …)` is built on the provider. `Read` and `LookUp` run over `DBRead`, and `Execute` goes through `Run`. The existing connection-bound `Cmd` becomes a thin wrapper over `Prepare`. The other classes then keep only their caller-connection variants (`Read(cmd,…)`, `Exec`, `Scalar`), and those call `DBC_Sql.Prepare`. `ReadRow` goes away, and the two constructors that used it switch to `LookUp`. The new id comes from `DBCLastInsertId(cn, tr)` on the data-access layer, so the dialect lives there.

I could have kept `ReadRow` and made the other classes call it. But it needs a connection from the caller, and most callers just want a one-off read. `DBRead` already handles that with a connectionless command, which is why `LookUp` is built on it.

The parameter change needs care. The old code added "@" itself. Now the bare name goes to `CmdAddParameter`, so I need to confirm it applies the provider's prefix. Otherwise the "@…" placeholders that `Insert` still writes into the SQL will not bind. Null handling is the second risk. `TypeOf(null)` falls through to String, and the old `?? DBNull.Value` is gone. `DBC_Trans` passes null for `Prev_TRANS_ID` when it is not set, so `CmdAddParameter` must turn null into `DBNull`; that still needs a look. The third risk is the class that mapped int to Int64. Its callers now get Int32 for int values. That is probably harmless, but any int passed into a 64-bit column is worth a glance. `Prepare` clears the parameters first, which matters because the caller-connection helpers reuse one command for several statements.

`Execute` goes through `Run`, which closes the connection through `DBClose` in a finally block. It replaces the `using` on the connection in the other class, and that matches how the row classes already work. `DBC_Trans`'s update keeps returning true only when exactly one row changed, now with `Execute(…) == 1`. The `using ZenmeVio` and `System.Data.Common` imports can go from the report class once it builds its query through the shared helpers. The GPV-id lookup by TechName can reuse the existing lookup function instead of its own query.

A test should check several things. `LookUp` returns null for a missing id, so the constructors still throw "nicht gefunden". `Insert` returns the id of the row it just wrote. A null `Prev_TRANS_ID` is stored as NULL. The transaction update reports false when no row matches. A command reused through `Prepare` carries only the parameters of the latest statement.